Several tests repeat the same one-row shared-memory CSV literal for a "Level" variable. Some of them also repeat the save-cwd, switch-to-parent, try/finally-restore dance so that a project folder can be opened by a relative name, as in the README's start command. The duplication makes these tests noisy and easy to get wrong, so it should live in the test folder helpers.</reasoning_effort>

The Folders helper's Make creates a temp folder and writes shm.csv with the Header line plus the given rows. Callers in the main-window test and the project tests each pass the same quoted "Level" row inline. Two of them also save Environment.CurrentDirectory, set it to Path.GetDirectoryName(folder), and restore it in a finally block. That is boilerplate, and a missed restore would leak the working directory into later tests. I'll add a Level constant holding that row, trailing newline included, so Make's output stays byte-identical. I'll also add an InParent(folder, Action) helper that wraps the cwd switch in try/finally.

An Action lambda keeps the existing test bodies intact, including the using block in the main-window test. The callers then replace their inline literal and cwd handling with these helpers. The relative-name comment in the main-window test moves to the helper's doc. The tests themselves should pass unchanged. What matters is that the cwd is restored even when an assertion inside run throws.